The dashboard-and-products test is skipped. It passes when run alone. When other tests have already started the app in the same test process, state left from those earlier starts changes its flow. So the product journey (add, view, edit, delete, keep after a restart) goes unchecked in a normal run.

I want it running again in the full suite. I also want coverage for an expired pet policy. From Reminders, renewing it should move the expiry date on one year, and editing its pets' names should reach the stored policies.

The skip note on the dashboard test blames a static the app keeps from an earlier start. I expect the fix for that to land in the app or host code. There is a second piece of shared state this class has to handle itself. Other test classes in the same process grant the notification permission on the one stubbed device through `AndroidDevice.GrantedPermissions`, and nothing clears it. The flow's last question offers notifications only when they are not yet allowed. So whether that question appears, and therefore how many taps the journey takes and which numbers the elements get, depends on which tests ran first.

The class's `Start` helper is the place to pin this. It already writes `preferences.json` before calling `Phone.StartAsync`. Right before the start, I remove `Android.Manifest.Permission.PostNotifications` from the granted set. Every start in this class then sees notifications as not allowed, so the last question is always offered.

I could grant it instead to skip the question. But the existing flow is written around the question being there, and the removal keeps that intact. Resetting the whole device between tests would be heavier, and it could fight with the other classes' own setup. The push-links class sets the permission explicitly in its own start helper, so a targeted remove here does not step on it. I add a short comment explaining why, because the line looks arbitrary otherwise.

The new pet test seeds `files/policies.json` with one pet policy, `PolicyType` 6 with provider "Pawsure" and pet "Rex". Its expiry date is three days before today, computed from `DateTime.Today` so it never goes stale. The test starts the app and goes from the Rem tab through "View details" to `ProductRenewalPage`. It continues to "Choose an answer", picks "Yes, my pet insurance", and continues. It then asserts that the expiry row reads the old date plus one year in dd/MM/yyyy form. That pins the "a year on" rule against the seeded date, not against today.

Next the test edits the pets' names, which are the pet form's first question, to "Rex, Tom". It checks that the summary reads "2 pets / Rex, Tom" and that the stored JSON now holds that `PetNames` value. The file check makes sure the edit persists and is not only shown on screen. Some steps use bare element numbers, so they depend on the fixed permission state, which is another reason to reset it in `Start`.